Some local variables across the Unity view scripts have meaningless or misleading names, such as a generic go1 holding the description's background cube. Readers have to trace each one to learn what it holds. Give these locals names that say what they are, with no change in behaviour.

In RastabladeColumnDescription the code creates a cube primitive and destroys its collider. It assigns BackMaterial to the cube, parents it to the game object and stores its transform in mBack. The local that holds this cube is called go1, which says nothing about its role. It is the background plate whose size comes from mBackSize. Renaming it to back makes the following lines read as "set up the back". This matches the mBack and BackMaterial names around it.

This is a pure rename, so there are no edge cases. No signatures, fields or serialized members change, and the later uses of mBack stay as they are. The same kind of rename goes through the other view scripts, where names like tm, cells and sectorz hide what the local holds. No test is needed beyond confirming that the project still compiles and the back plate still appears at the same size and position.